When external components are removed from a project, the explorer bar keeps showing their entries in Base Data and in custom groups. Those groups are not cleared on refresh, so numbered external component items past the new last one linger. After a removal, the remaining entries can also point at the wrong component, because a reused entry keeps its old target. The panel should show exactly the current external components, each linked to the right one, so that users are not led to open or edit components that no longer exist.

On refresh, machine and controller groups have group.Items.Clear() called on them. Base Data and custom groups are left alone, and the comment there admits that stale numbered items can remain. AddUltraExplorerBarItem looks up an item by a numbered key, and the keys follow a PI_{type}_{n} pattern. It reuses the item if one exists and otherwise adds a new one. The Tag is only set when the item is created, so a reused item keeps its old object. If component 1 of 3 is removed, the item at index 1 stays bound to the removed component, and the last item, now one past the end, is never touched.

I want to keep these groups rather than clear them, probably to keep their state and selection. So I'll do two things. First, I'll move the item.Tag = obj assignment out of the creation branch so it runs every time, and every kept item is re-bound to its current element. Second, after the loops in both UpdateExternalComponents overloads (the XML-element one and the MprjCustomData one), I'll remove items starting at the returned count. Each step looks up the next PI_ExternalComponent_{count} key and stops at the first gap. That works because the numbering is contiguous. The key formatting has to match AddUltraExplorerBarItem exactly, including the invariant culture. I still need to confirm how count is numbered there.

The comment above Clear needs updating too. A test should remove a middle component and a last component from a group with several. It should check that the item count drops to match and that every item's Tag is the component now at its position. It should also cover removing all components, where count stays at its start value.